CalculatePrices builds a fresh table of pricing periods and then throws it away, so the period lookup for each room type runs against whatever PeriodTable already held. It may be stale or empty. Prices should be computed from the periods just built.

Inside CalculatePrices, for each row I compute the base guest price and read the optimization flag and weekend discount percentage. Then I call BuildPeriodTable and select periods with "PokojType=" plus the row's PokojTyp. The return value of BuildPeriodTable is discarded, though, and the Select runs against this.PeriodTable, which that call never assigns. Its own summary even says the result is not used by CalculatePrices. So the per-type period filter works off unrelated data, probably null or left over from earlier. The simplest fix is to store the returned table in PeriodTable before selecting. I'd rather do that than make BuildPeriodTable write the field itself, because that keeps the builder a plain function.

The summary comment has to be updated to match. Rebuilding inside the loop repeats the work for every row. That is acceptable for now, but I could hoist it out later. Other callers that read PeriodTable still need a look.

A test should run CalculatePrices with no prior PeriodTable and confirm the Select sees the freshly built columns without throwing.